The window screenshot creatures run keeps its per-run state on the component itself. That state includes the current hour name and a local focus helper for placing points over the ground. The side-on camera direction for a flyer lives inside the perch-level scope, so only that scope can compute it. I want the run-level scope to own these things and the perch to ask the run for the side. That way other parts of the run can frame a flyer side-on, and can place site points, without going through a perch.

Today the perch scope's SideAt works out a flyer's side direction from perch.run. It takes PoseAt across one LoudnessWindow on either side of t and projects the change onto the horizontal plane. Below 1e-06 squared magnitude it falls back to AwayFromHome at the current pose. Otherwise it crosses up with the normalized heading. Everything it uses apart from the flyer index and t belongs to RunScope, so the logic is really a run-level query stuck on the perch. In the creatures coroutine, hourName is a field on WindowScreenshot. Points are placed with a local focus helper, and RoostHour and WriteReport read component state.

I'll move the body into RunScope as FlightSide(flyer, t), keeping the same threshold, the negated comparison and the fallback. Because the check is written as !(sqrMagnitude > 1e-06f), a NaN heading also falls back to home. I'll keep that. SideAt stays as a one-line forward, so callers of the perch scope don't change. I'll also add SitePoint(x, z, height) on RunScope. It converts through SiteFrame.ToUnity using bootstrap.GroundY plus the height, and the coroutine uses it in place of focus. I could instead pass the run into a static helper, but a method on the scope matches how PoseAt and AwayFromHome already sit there.

The coroutine then has to build the RunScope early, with gameFov, bootstrap, camera, shots, output and the focus coordinates. It assigns wildlife once the creatures appear, writes hourName onto the run, and calls run.Roost and run.WriteCreatures. Then the hourName field on the component can go. A test should check three things: SideAt and FlightSide agree for a moving flyer, a stationary flyer gets the away-from-home direction, and SitePoint lands height metres above GroundY.